Reordering system alert data configs goes wrong in two ways. When a config is moved from an earlier position to a later one, it lands one slot too far. When no config matches the first title, sequence numbering leaves a gap and every number shifts up by one. Configs should keep the intended order and get contiguous sequence numbers starting at the given start number.

In the move, I pull the config at dataConfigsIdx out with RemoveAt and then Insert it at replaceIdx. If dataConfigsIdx is before replaceIdx, the removal shifts every later element down by one, so replaceIdx now points one position past the intended target. Inserting at replaceIdx - 1 in that case fixes it. If the source is at or after the target, the indices before the source are unaffected and replaceIdx stays correct. I prefer adjusting the insert index over swapping elements or inserting before removing, because it keeps the existing remove-then-insert shape. Sort4Generic then renumbers the list.

In the numbering block, temp2SequenceNumber always starts at startSequenceNumber + 1, which reserves a slot for firstTitle. That reservation only makes sense when firstItemIdx >= 0. Otherwise the slot stays empty and every number shifts up by one. I start at startSequenceNumber when there is no match and update the comment to match. Tests should cover a forward move, a backward move, and a list with no firstTitle match, checking that the numbers are contiguous from the start value.